The convenience overloads in the OverCurrentProtector_4_0_4 proxy are the ones that take a success handler and a failure handler but no RpcCtrl. They assign the result of the full RpcCtrl overload to a local named req and then return it on the next line. That temporary adds nothing and is noise repeated across getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings and setSettings. Sibling proxies are getting the same cleanup, so this file should return the delegated call directly too. The public surface and runtime behaviour must stay exactly as they are, and the cleanup is only about readability and consistency.

In this proxy each asynchronous method has two overloads. The short one takes the handlers, plus settings in the case of setSettings. It forwards to the long one with RpcCtrl.Default, stores the returned AsyncRequest in a var local called req, and returns that local. Nothing else happens to req between the assignment and the return, so the local carries no meaning. It is a two-line pattern that obscures the fact that these methods are pure delegations.

The need is consistency, not a defect. The same shape is being flattened in neighbouring proxies. One stores into a HandlerAsyncRequest named request and another into an AsyncRequest named req or retVal, and in each place the variable is folded into a direct return. Leaving this file in the old style would make the proxies read differently for no reason.

I will replace each assign-then-return with a single return of the call to the three-argument overload with RpcCtrl.Default. I considered a wider change, such as collapsing the two overloads into one with an optional RpcCtrl parameter. That would change the public signatures and could break binary compatibility for callers compiled against the two-overload shape, so it is out of scope. I also leave the three-argument bodies alone, because they do real work and this task is only about the trivial forwarders.

Semantically nothing moves. The expression evaluated is identical and the return type is still AsyncRequest. The order of evaluation is the same, and any exception from the inner call propagates the same way, since there was never any code between the call and the return. The only thing to watch is overload resolution. I must keep passing RpcCtrl.Default explicitly so that each short method calls the long overload and not itself. For setSettings the settings argument stays first, in the same position. Line counts shrink slightly, but no public member is added, renamed or removed.

This has to be applied to every short overload in the file: getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings and setSettings. Other short overloads in the file may follow the same pattern and should probably be checked so the file ends up uniform. Beyond this file, the same mechanical edit is being made across other generated-style proxies. Any proxy still using the old form probably needs the same treatment so the codebase converges.

No new behaviour needs tests. Existing tests for these proxies should still pass unchanged. If anything is pinned down, it should be that a short overload returns the same request object the long overload produces, and that it passes RpcCtrl.Default through. A test with a stubbed agent can confirm that calling getSettings with just handlers issues the same RPC as calling it with RpcCtrl.Default explicitly. Compiling cleanly is the main check that the forwarding call still resolves to the intended overload.